The measurement reader's result kind has a "None" value for a sheet or PDF with neither OTDR nor OPM headers. That name reads like "no value at all" and is easy to confuse with null, which the sheet loader also returns. Rename it to "Unknown" so it is clear the file was read but its kind was not recognised, with no change in behaviour.

Today AbdMeasurements.Kind is { None, Otdr, Opm }. Both the spreadsheet reader and MeasurementPdf.Parse return a Sheet with Kind.None when no header matches. The sheet loader in AnnotateCommands writes a "no OTDR ... or OPM ... header found - skipped" message for such a sheet and then returns null. The PDF path writes its own "not an OTDR report ... - skipped" message. Having both a None kind and a null return in the same method is confusing, and "None" also sounds like an empty enum flag. "Unknown" describes what actually happened: the file was read and the kind could not be determined.

I am renaming the member rather than adding an extra value or making the Kind nullable. It stays first in the enum, so default(Kind) is still the unrecognised case and nothing that relies on the default shifts. Every comparison has to follow the rename: the spreadsheet header loop's continue and its final return, the PDF Parse fallback, the PDF command's else-if, and both checks in the sheet loader. The doc comments mentioning a None sheet need updating too. A quick search for any other uses of Kind.None is still worth doing. A test should confirm that a sheet or PDF without either header set yields Kind.Unknown, and that the loader still returns null for it.